The names in the logging class and the upload retry loop say the wrong thing. The `StreamWriter` field in `Log` is called `Filename`, as if it held a path. The retry flag `noHaSubido` ("has not uploaded") is set to true on success, so it reads backwards. Readers misjudge both. Rename them to match their meaning, with no change in behaviour.

In `Log`, the private field `Filename` holds the open `StreamWriter`. Both constructors assign it, the write method writes and flushes through it, and the close method closes it. The name suggests a path string, which hides that this is the live writer. I'll rename it `writer`. It is private, so only this class should need edits, though I'll still check that nothing else reaches it. While in the default constructor, I'll fold the declare-then-assign of `direccion` into one initialisation from `MapPath`. That reads the same and is not a behaviour change.

In the upload code, the loop runs `while (!noHaSubido)` and sets the flag to true after `Files.Add` and `Update` succeed. The name literally means "has not uploaded", so the condition reads as a double negative that contradicts itself. Renaming it to `haSubido` makes the condition read correctly. The retry semantics stay as they are: ten attempts, 100 ms sleeps, and a rethrow on the tenth.

A test should confirm that a logged line still lands in the file. It should also confirm that the upload loop stops on the first success and rethrows after ten failures.